When a second main form starts in the same process, as test suites do, it inherits the active page and popup left over from the earlier form, which are already disposed. The runtime data file is also located from the executing assembly's location, not the application's base directory. Each start should begin clean and find its data beside the program.

Today the initialisation hooks the main form into ControlsLib.GlobalFunctions but leaves ActivePage and ActivePopup pointing to whatever an earlier MainForm set. Each test fixture therefore has to null them by hand before constructing MainForm. Any new test that forgets this runs against disposed pages. I'd rather reset both statics here, right after m_MainForm is assigned, so every start owns a clean slate. Then the tests' manual resets can go. A test's Dispose may still clear them afterwards, which is harmless.

The runtime data path uses Path.GetDirectoryName on Assembly.GetExecutingAssembly().Location. That is the assembly's own file location, which need not be the program's folder, for example when it is loaded from elsewhere or shadow-copied. "Beside the program" is better expressed by AppDomain.CurrentDomain.BaseDirectory. Tests should pin down that a restarted MainForm sees an empty realtime list and the history intact. They should also check that the languages from RunTimeData.xml load.